With a custom cylindrical or Woodruff key, changing the fit, key form or standard crashes the key joint recalculation. A custom key offers no standard fits. The recalculation should instead leave the key and keyway diameters without a fit name and carry on to work out the limits.

Today SetSelectedTolerance runs when TypeOfFitChanged, KeyFormTypeChanged or StandartChanged is set. It assigns AvailableTolerances.ElementAt(0) to KeyDiameter.Name and to ShaftHubKeywayDiameter.Name. For a custom key that list is empty, so ElementAt throws. The doc comment even says so. Skipping the whole method when the list is empty would leave a stale fit name from the earlier standard key. Assigning an empty string instead clears it. So I use ElementAtOrDefault(0) ?? "", which still picks the first entry when one exists.

The keyway-width version of SetSelectedTolerance in the other key joint has the same ElementAt(0) problem and gets the same fix. A test should build a KeyJointInput for Cylindrical and for Woodruff with KeyCreationType.Custom, set TypeOfFitChanged, and call RecalculateStandardItems. It should then assert that the KeyDiameter name is empty, the nominal value is positive, and the upper limit equals the nominal value, since no deviation applies.